GetDriversLog takes a start date, end date and driver IDs, but it ignores all three and calls the current-driver-log endpoint, so callers get the latest logs instead of the period and drivers they asked for. It should return the historical driver log filtered by these arguments.

Right now GetDriversLog builds its URL from ApiMethods.DriverLogCurrent and hands the caller's apiQueryParams to GetAsync unchanged. The startDate, endDate and driverIds parameters are never read. I'll switch the URL to ApiMethods.DriverLog and copy the arguments into the query params. ApiQueryParams already has StartDateTime, EndDateTime and DriverIds, so I can use those instead of building a query string by hand. If apiQueryParams is null I'll create a fresh one. Each argument overrides the matching property only when it is non-null, so a caller who passes nulls but sets the dates on apiQueryParams keeps that behaviour. driverIds is an array, so I'll convert it with ToList, which needs System.Linq. One thing to check: GetUrl is called before the null replacement, so it must accept null params.

The test should add logs for two drivers at several times and query a two-hour window around the start for driver 1. It should pin down that exactly one entry comes back, with that driver ID and that timestamp. The existing all-null call should still return the earlier log.